Importing large CSV or fixed-width files (alignment, profile and section data) breaks the progress bars. Once the amount read passes roughly 21 MB, the progress calculation overflows. The value goes negative, so the bar stops showing real progress and the import may fail outright. Big survey files are exactly the ones where users need progress feedback. I want every importer's progress bar to advance correctly from 0 to the end for files of any realistic size, the same as it does for small files today, with no change to how the files are parsed.

Every import loop in this class keeps a running count in `read`, adding `line.Length + 2` for each line it consumes. It then sets a progress bar with `(int)(100 * read / length)`. The comment above the alignment loop spells out the problem: `read` is an int, so `100 * read` is evaluated in 32-bit arithmetic. Past about 21 MB the product wraps negative before the division by `length` ever happens. The same expression appears in the CSV alignment, profile and section readers, in the fixed-width alignment and profile readers, and in both section readers. Those include the inner point loops, which update the bar a second time per line. All of them share the defect.

The cause is only the multiplication's width, not the accumulation itself. Widening the literal to `100L` forces the multiply into 64-bit arithmetic. The product cannot overflow for any file size an int `read` can represent, and the quotient after dividing by `length` is back in percentage range before the cast to int. This is the smallest change that removes the overflow at every site. It also leaves the parsing logic, the line counting and the `DoEvents` calls exactly as they are.

The code suggests two other options. I could change `read` to a long everywhere. That touches declarations in every method and still needs the multiply to be long, so it adds churn for no gain at these sizes. I could reorder to `read / length * 100`, but with integer division that yields 0 until the very end, which is worse than the bug. Floating-point division would work, but it brings in rounding for no benefit. The long literal keeps the integer semantics and the exact values the bar shows today for small files.

For edge cases, I note that `read` itself is still an int. It would only wrap near 2 GB, far past the files this tool handles, and I am not changing that here. One section reader has a comment saying a line can be counted twice, so its progress value may run slightly ahead. That behaviour is separate from the overflow and I leave it alone. Whether it can ever push the value past the bar's maximum probably deserves its own look. Because I am updating every site, I also drop the comment describing the overflow, since it will no longer be true.

No other file changes alongside this one. Any other importer or form that computes progress with the same `100 * read / length` pattern probably needs the same treatment, and I should search the project for it. The search should not stop at this class.

A test should pin down that the computed percentage stays non-negative and non-decreasing as `read` crosses the roughly 21 MB threshold, and that it ends at the expected final value for a file of known length. The simplest approach is to drive the import with a generated file comfortably larger than that threshold, for each importer type. I would assert that the bar's value never drops below zero during the run. A smaller file should also show unchanged progress values, confirming that behaviour below the threshold is identical.